Three things in the raven mod need fixing. Flight and perch-turn values saved in the test workshop are not in force after the game starts, so tuning is lost on restart. The key settings page in the raven book lists placeholder gifts that do nothing, such as «Крила Одіна» and «Звір Муніна», and offers no way to bind a key to the raven ring. The test window («raven test») also has no button for the wing-beat editor. Saved tuning should apply at startup, the keys page should list only real gifts plus the ring, and the wing editor should be reachable from the test window.

At startup, `BindRavenItem` unpacks the saved landing settings and calls `WingKeys.Load()`. Nothing reads back what the workshop saved for flight (`RavenMotor`) or the perch turn (`PerchTurn`), so «Зберегти» in those tabs only lasts until the next launch. The fix is to load both there, next to `WingKeys.Load()`. There is a trap in `RavenMotor`. Its built-in snapshot (`HuginBuilt`, `MuninBuilt`) lives in static readonly initializers. Without an explicit static constructor, the runtime may run those initializers only when a field is first touched. `Load` writes into `RavenFlight` first, so the "built" snapshot could end up holding the saved values, and «Скинути до вбудованого» would then reset to the wrong thing. An empty static constructor forces the snapshot to be taken before `Load` runs.

The keys page walks `RavenAbilities.All` and skips only passive gifts, so stub gifts show up as bindable rows. I'll filter them with a check on the ability (`RavenAbilities.Stub`) rather than deleting them from the list, since they are presumably meant to become real later. The ring gets its own `KeyRow` under the book header, using `RavenKeys.RingId`. In the test window, the wing-beat editor is a separate window, so a button beside the tab row that toggles `WingPanel` fits better than a new tab.

For tests, the startup one should set Hugin's cruise to 12 and save it, reset everything, then bump the perch turn and save it, then reset to built. After that it calls the private `BindRavenItem` through `AccessTools`, which needs HarmonyLib. It should assert the cruise is back at 12 and the perch turn at 0.9. This proves the saved values, not the live ones, are what the start applies.

The keys test should check that the placeholder names are absent, bind the ring to R, press R, and expect the wheel's current config to be «Кільце ворона». The wing test should press «Змах крил» and expect the editor open with its frame count. `Dispose` must then close `WingPanel` and return `RavenMotor` to built, so these tests don't leak state into the others.